In the ZEUS administration settings, NotAuthorisedCall and LogStatus are stored in the same parameter, so turning on LogStatus for an administrator also turns on NotAuthorisedCall. These two are meant to be separate flags. Each should read and write its own setting, and changing one should leave the other alone.

In CreateData, _notAuthorisedCall and _logStatus both take parameterList[9]. Because of that, they read and write the same value, and a comment even calls this out. The only cause of the coupling is the shared index. I'll keep _notAuthorisedCall on entry 9 and move _logStatus to entry 10. That makes the list one longer, so the doc comment changes to at least 12 entries, indexes 0 to 10 plus a separate last one. The comment saying the two flags share an entry goes away. _systemOnOff still takes the list's Last() rather than a fixed index, so it isn't affected. The caller that builds the parameter list probably needs a new entry at index 10. That still needs checking, because otherwise index 10 could hit the SystemOnOff entry or fall off the end of the list.

A test should set LogStatus on an administrator in the full model and check three things. NotAuthorisedCall stays false, the LogStatus data entry (LN11 for administrator 1) becomes "2", and the NotAuthorisedCall entry (LN10) stays empty.